Several section-property behaviours are wrong. Copying a section's analysis modifiers loses the mass and weight modifiers. A section restored from serialized data skips the default setup that normal construction gets. A profile curve that already lies in the YZ plane through the origin is treated as if it needed moving, while a curve in some other plane is not. Building a section mesh ignores the insertion point the caller passes. Joined naked-edge outlines are accepted even when the join yields a single curve. Each should behave as intended.

The copy constructor of Section_Analysis copies mJ, mK1 and mK2 but not mM or mW, so a copy silently carries default mass and weight modifiers. I'll copy both fields. The serialization constructor of StructPropSec goes straight to initFromFields without calling init(), so anything initFromFields does not set stays uninitialised. Calling init() first matches what a fresh object goes through, and parsed fields still override the defaults. I still need to check that init() has no side effects that would be wrong during deserialization.

The placement check for profile curves decides whether a curve needs moving into the YZ plane. A plane in YZ has its normal along the X axis. The current test treats "normal parallel to X" as the trigger to move, which is backwards. It should trigger when the origin is off in X or when the normal is not parallel to X, so I'm flipping the comparison to == 0. The nested check for a curve drawn in plan, with Z origin at zero and normal along Z, then only runs for curves that really are off the YZ plane.

In the mesh branch for linear paths, getMesh is always given the stored mIP, so the ip argument does nothing. I'll pass ip when it is set and fall back to mIP only when ip is InsertPoint.UNKNOWN, so callers that rely on the default keep working. For the naked-edge join, the branch currently runs whenever there is at least one joined curve. Requiring two probably matches what the code after it expects, and I want to confirm that before changing the threshold.

Tests should cover these points. A copied Section_Analysis should keep its mass and weight modifiers. A deserialized section should match a freshly built one. A curve in the YZ plane should stay where it is, and a curve in the XY plane should be moved. A mesh built with an explicit insertion point should differ from one built with the default.